The custom-drawn controls in CALDEREN.Layouts create a new SolidBrush or Pen for every fill, outline and text call in their paint routines, and never dispose them. These are GDI+ objects, so each repaint leaves handles waiting for the finalizer. During animation or frequent redraws this builds up handle and memory pressure, and it can eventually exhaust GDI resources. Painting should release every drawing object it creates, while rendering exactly as it does today.

In this multi-item toggle control's paint method, each call to g.FillRectangle, g.DrawRectangle and g.DrawString gets a freshly constructed SolidBrush or Pen as an argument, and nothing disposes it. The same happens for the outer border fill, the BackColorON inner area, the TogglerColor toggler with its half-width border pen, and the two item-label paths. One path draws the selected item with FontSelected and ForeColor, the other draws the rest with Font and ForeColorSelected. While the Animator runs, this method fires repeatedly, so leaked handles pile up quickly. The sibling controls follow the same pattern and need the same treatment: the rounded toggle, the bordered text control and the two-marker range control.

I'll wrap each brush and pen in a single-statement using at the point of use. That keeps every line's shape and arguments intact and makes the fix easy to check mechanically. Caching brushes and pens as fields would save allocations, but every colour and width is a settable property, so I would need invalidation on each setter, and the control would own disposable state. That is a much bigger change for little gain. Hoisting one brush per colour inside OnPaint would also work, but it makes the code harder to compare against the current version.

Rendering must not change. The toggler pen keeps the integer division in BorderWidth / 2 before the float cast, so a width of 3 still gives a 1-pixel pen. The colour swap between the selected and unselected labels stays exactly as it is. In the bordered text control, the using has to sit inside the BorderWidth > 0 guard so that a zero width still skips the pen entirely. A test can paint each control into a bitmap and compare pixels before and after. It can also check that the GDI handle count stays flat across many repaints.